When a power supply device is configured as inactive, it has no port. Asking that card for its SerialNumber then crashes instead of answering. The call should still count as answered and return an empty serial number, so remote callers can query every card safely.

In the power supply's GetValue, the SerialNumber case increments count and then, whenever query is false, calls port.GetSerialNumber() without checking the port. An inactive device probably never opens a port, since the stop path already guards on port != null. So the read goes through a null port and throws. I will add the same null check to the condition. value is probably set to "" earlier in the method, so without a port it stays empty and count still reports the name as answered. I prefer this to returning 0, because SerialNumber is still a value this card knows. I will also update the summary comment to say that without a port the value stays "".

For the test, RemoteCallsAnswerAsTheirCodeSays will start the program with the second entry under PowerSupplyDeviceOptions set to Active = "false". It will check that program.Card<PowerSupply>(1).GetValue("SerialNumber", ...) returns 1 with "". The started supply should still answer "PS0001".